The picture export code builds local save paths by gluing m_Path, a backslash and the file name together. The result depends on whether m_Path already ends in a separator. Pictures should be saved to a well-formed path in the configured folder, however that folder is written.

Today every picture section of the print form stages a JPG or BMP in m_Path before calling UploadFTPFile, then deletes it. The staged name comes from m_Path & "\" & name, so a folder setting that ends with a backslash produces a doubled separator. I want each of these Save calls to use IO.Path.Combine(m_Path, name) instead. It adds a separator only when one is needed, and it reads as the intent. I'll change this in every section of frmPrint that saves a picture so they stay alike, including the fixed names like Scan_Picture.jpg, FashionPic.jpg, Pram_Picture.jpg and baby_teeth.bmp. I'm leaving the web link built with "/" alone.

The File.Delete calls still concatenate with "\". They probably still resolve to the same file, since Windows usually tolerates a doubled backslash, but they deserve a look. So does how UploadFTPFile finds the file from its bare name. Combine treats a rooted second argument, or an empty m_Path, differently from concatenation. Cleaned picture names are probably never rooted. A test should check that m_Path with and without a trailing backslash saves the same file, and that the upload still finds it.